We are adding a second GroupBar, built on the hierarchy-control base, under the GroupBarControl namespace. Some of its types share names with the legacy Groupbar's types. The legacy Groupbar designer lives in a namespace nested under GroupBarControl, so its bare type names now resolve to the wrong types or become ambiguous, and the design-time rendering no longer builds.

The designer should keep working exactly as it does today. It should render templated children, looks, padding and root and child elements against the legacy Groupbar's types, and the new control should be able to sit beside it with the same names.

The designer builds the design-time HTML for the legacy Groupbar. It has a templated-child path that asks the host Groupbar for a GroupBarItemTemplateContainer keyed by the item's UniqueID and TemplateID. BuildRootElements and the child-element builder both pull a GroupBarItemLook through SetupLookAttributes. SetupLookAttributes picks CombinedLookDisabled when pl.GetDisabled() is true and the normal combined look otherwise. ApplyPaddingStyles writes the text padding, and several places cast the panel item to IGroupItemRenderingData to read client-side script, images and looks. Every one of these names is written bare and relies on using directives to find the right type.

The cause is C# name lookup. The file's namespace is GroupBarControl.Designers, and the compiler searches enclosing namespaces before it consults using directives. The new control puts types such as GroupBarItem and its looks directly into Syncfusion.Web.UI.WebControls.Tools.GroupBarControl. Once those types exist, the bare GroupBarItem binds to the new class, not the legacy one the designer was written for. The same applies to any name the new code reuses in that namespace. The legacy-facing names also live in sub-namespaces (Styles, Controls, Utils), and they now collide with or get shadowed by the new siblings.

I could rename the new types, but the new control wants those names. I could add using aliases at the top of the file, but an alias per type is one more indirection to maintain, and it still depends on lookup order. I could write global::-qualified names everywhere, but that is very long. I'll qualify each reference by its nearest distinguishing namespace segment: Tools.GroupBarItem, Controls.GroupBarItemTemplateContainer, Styles.GroupBarItemLook and Utils.IGroupItemRenderingData. This matches the approach the Groupbar class itself is taking, where DefaultGroupItemLook becomes GroupBarControl.Styles.GroupBarItemLook and the event delegates take GroupBarEvent.GroupBarCommandEventArgs. One thing I still need to confirm is that the leading Tools segment resolves to Syncfusion.Web.UI.WebControls.Tools and not to some nested namespace called Tools. It probably does, because nothing under GroupBarControl carries that name, but I should check that after the new files are in.

Behaviour must not move. The casts stay unchanged, so a node that doesn't carry group rendering data still fails the explicit cast that runs before each `as`, exactly as before. The code then dereferences ilLook and iData as it does today, and I'm not changing that here. SetupLookAttributes keeps its disabled/normal choice, and ApplyPaddingStyles keeps writing all four padding values. Only the type each name binds to is made explicit. The parameter of BuildTemplatedChildElements and the return type of SetupLookAttributes must change together with their call sites, or the signatures won't match.

Beyond this file, every other file under GroupBarControl or its sub-namespaces that names these types bare needs the same treatment. That includes the Groupbar class's properties and delegates and probably other designers and renderers. I'll let the compiler find the rest rather than guess at them.

The first check is that the whole project compiles with the new GroupBarCore, renderer and item types present. Beyond that, a design-time rendering check should confirm the legacy designer output is unchanged for three cases. The first is an item with a matching template container, which should still render through the template. The second is a disabled item, which should still use the disabled combined look. The third is an item with a left image, which should still emit the image cell. A reflection-level assertion that gbItem's type is the legacy Tools.GroupBarItem would pin down the binding itself.